When a local directory is installed on the remote host with recursion turned off, only the top-level files are uploaded, but the installation check still hashes every file under the local folder, subdirectories included. So a non-recursive install can never match. The "already installed" shortcut never fires, and the optional post-install integrity check reports failure even when the upload worked. The check should cover the same files the upload was asked to cover, so non-recursive installs are verified correctly. Existing callers that rely on full-tree verification must keep working as before.

The directory install method already receives a `recursively` value and uses it for the upload. It calls `VerifyDirectoryInstallationAsync(localPath, serverInstallPath, version)` twice: once up front to skip work when the server copy already matches, and once afterwards when `checkIntegrityAfterInstall` is set. Neither call passes `recursively`. Inside, `GetLocalDirectoryChecksum` lists files with `Directory.GetFiles(path, "*", SearchOption.AllDirectories)`, leaves out `.config` files, sorts the rest, and hashes them with MD5. For a non-recursive install, the local digest list therefore includes files from subfolders that were never sent, and it can't line up with what is on the server.

My fix is to carry `recursively` through to the file enumeration. `VerifyDirectoryInstallationAsync` gets a `bool recursively = true` parameter and passes it to `GetLocalDirectoryChecksum`. That method picks `TopDirectoryOnly` instead of `AllDirectories` when the flag is false. I default the parameter to true on the protected method because subclasses or other callers may call it with three arguments and expect today's full-tree behaviour. The private helper has no other callers that need compatibility, so I make its parameter required there. An alternative is to filter the full listing afterwards by directory depth, but choosing the `SearchOption` already says exactly what we mean.

Two edge cases need a look. First, the local digests may be read from a cache file named by `GetLocalChecksumFileName(name, version)`, and that name does not include recursion. If the same folder and version are verified both ways, a cached list from one mode could be reused for the other. I need to check how that cache is keyed and invalidated. Second, the server-side checksum has to enumerate the same set of files. I need to confirm how the remote listing is produced, or the comparison may still disagree for non-recursive installs.

A test should set up a local folder with top-level files plus a subfolder with files, and check two things. A non-recursive verification must hash only the top-level files, excluding `.config`, so that it matches a server holding just those files. A recursive verification, including the three-argument call, must still cover the subfolder contents.